In the sales receipt form, the code that loads a sale and prints its receipt uses vague names: the detail query is named `sql1` and the print routine `NewPrint1`. This makes the code hard to read and maintain. Rename them so their purpose is clear, with no change in behaviour.

Today the loading code builds two queries. `sql` reads the header row from `Sales_Single` and `sql1` reads the line items from `Sales_Single_Detail`, both keyed by the trimmed sale number. The print button handler calls `NewPrint1`, which lays out one receipt page on a long, narrow paper size. Neither `sql1` nor `NewPrint1` says what it does. The "1" suffix also hints at an older variant that may not exist. I'm renaming the detail query to `detailSql` and the print routine to `PrintReceipt`. I'm leaving `sql` alone, since it is the header query and the pair reads clearly once the second one is named.

This is purely a rename. The SQL text, the parameters and the print logic stay exactly as they are. `NewPrint1` is private, so the only caller I expect is `btn_Print_Click`. Still, I'll search the file for any other call sites, and for designer wiring that names it, before building. A manual print of an existing sale should produce the same receipt as before.